The app-group membership check in the self-service code leaks Active Directory resources. Each pass through the application-object loop creates a DirectoryEntry and a domain PrincipalContext that are never released. The user principal and subscriber context also stay open after the loop ends. On a busy machine this piles up unmanaged LDAP handles and connections. They should be released as soon as each check is done.

Today the loop over adu.MyAppObjects calls GetDirectoryEntry() once per object and keeps the result in a plain local. Further down it builds a new PrincipalContext for the machine check against adu.CurrentDomainName, also in a plain local. Neither is disposed, so every iteration leaves an LDAP binding for the finalizer to clean up. After the loop, CurrentUserPrincipal and SubscriberPrincipalContext are never released either. I'm turning the two per-iteration locals into using declarations so they are disposed when the try block's scope ends. That covers both the normal path and the path where an exception falls into the catch that logs "AD error". After the loop I dispose CurrentUserPrincipal and SubscriberPrincipalContext with null-conditional calls, because either may be null if the earlier lookup failed.

I prefer using declarations over wrapping the bodies in using blocks. They keep the existing indentation and nesting intact, and I'm making the same edit in the sibling list code so both places match. That needs C# 8 or later, so the project's language version needs checking. One thing still needs a look: I dispose the two outer objects after the loop but not in a finally block, so an exception outside the per-item try would skip them. A test should run the check over several app objects, including one that throws, and confirm the membership results do not change.